The enum-listing utility sits in the `AM.SelreVel.Core.API.Util` namespace, while its callers use `SelreVel.Core.API.Util`. It needs to move into that namespace. Its non-generic `GetValues(Type)` also returns `object[]`, so callers cannot cast the result to an array of the concrete enum type. Both gaps block the namespace consolidation.

Right now `GetValues(System.Type)` checks `IsEnum`, walks the members while skipping aliased duplicates, and collects them in a list that it returns through `ToArray()` as `object[]`. A cast like `(MyEnum[])` on that result fails at compile time because the array's element type is object. I want the result to behave like `Enum.GetValues`, so the return type becomes `System.Array`. I build it with `Array.CreateInstance(enumType, count)` and fill it through `SetValue`, which keeps the existing dedup and ordering. Keeping `object[]` and converting at each call site would spread the fix around.

The namespace also moves from `AM.SelreVel.Core.API.Util` to `SelreVel.Core.API.Util` to match the other Util and Price files. Any caller that still imports the old namespace, or that indexes the result as `object[]`, probably needs a look. A test should cast the result to the enum array type, check that each aliased value appears once, and check that a non-enum type is still rejected.